The GUI scene still builds the "GameMode" and "FaceCamWarning" menus even though they are no longer wanted. Also, the documentation says a closed menu is an inactive object, which misdescribes how menus start closed. The scene should drop both menus and describe menu closing accurately.

Right now the menus builder creates "GameMode" with the title "GAME MODE" and "FaceCamWarning" with "LOOK AT THE ROAD", both with `open` set to false, between "TutorialEnd" and "Loading". I am removing the two calls outright rather than keeping the menus built but closed, because unused menus left in the scene are dead objects someone will later mistake for live features. Before I do, I need to search for anything that still opens a menu by the name "GameMode" or "FaceCamWarning". If any caller remains, it will find no menu once these are gone. "Loading" and the others stay as they are.

The class summary and the `MenusMenu` summary both say that a closed menu is an inactive object. As I understand it, that is not how it works: `MenuManager` closes the menus that are not open at start once the scene is awake. I should confirm that in `MenuManager` before rewording both comments to say so.

A test should check that the built scene no longer has "GameMode" or "FaceCamWarning" under the root, that "Loading" is still there, and that menus built with `open` false end up closed after awake.